Dragging the level strip on the level page barely moves it. A drag to the right shifts it only by an invisible amount, and a drag to the left does nothing at all. Players should be able to scroll the levels by dragging in either direction.

Today, while the mouse is held, drag is the horizontal distance since pos1 divided by 10000. The move only fires when drag > 0.001f, which means more than 10 pixels to the right. The target x then adds drag divided by 10000 a second time. So a 100 px drag gives drag 0.01 and a shift of only 0.000001. Leftward drags never pass the check. There are two faults: the double scaling and the one-sided threshold.

I'll keep the single division when computing drag and drop the second one in the MoveTo call. That way, 100 px moves the strip 0.01 per frame. I'll make the threshold symmetric so that anything beyond 10 px either way moves it. Because the distance is measured from pos1, the motion accumulates each frame while held, which is acceptable for now. The test should drag right and check x rises past a small margin, then drag left and check x goes below a negative margin. Only a bare "greater than zero" check would pass with the current tiny moves.